The test harness's snapshot of what a restart would read counts a cloud source's current folder as stored state. Browsing into a folder changes that folder without persisting it, so comparisons flag spurious differences. Snapshots should reflect only what is really stored: each source's type, name and hidden flag.

Stored in TestApp builds a string from the books (serialized, deserialized and rebuilt through BookViewModel, then serialized again), the tags as BookId:Tag, and the source lines appended as they are. For a cloud source, a line also carries the folder the source is currently showing. Browsing changes that folder without writing it anywhere, so two snapshots taken around a browse differ even though nothing persistent changed. That makes "did anything get stored" checks fail, or forces tests to avoid browsing.

Rather than changing how sources are described elsewhere, which other code probably depends on, I'll normalise inside Stored. I split each source line on '|' and keep at most the first three fields, type, name and hidden, then rejoin them. Lines with fewer fields come through unchanged because Take simply returns what is there. This relies on the folder never coming before those three fields, and that needs a check where the lines are produced. I'll also update the doc comment to explain why. A test should browse a cloud source and assert the snapshot stays the same, while a change to the hidden flag still shows up as a difference.